The warehouse transfer test uses the shared P4Data warehouse shop and a received item from P4Data. Because goods receipt notes are matched to a shop's supplier invoices by batch number, the data other tests put in that shared shop can get mixed into the warehouse quantity this test checks. The test should run against a shop and stock of its own, so that the expected warehouse quantity of 40, and the shop quantity after a transfer of 15, depend only on what this test sets up.

Right now the test class reads its product line from WarehouseTransferDAL.GetDetail for P4Data.Warehouse. It gets its item from P4Data.ReceivedItem, which also hands back a batch number that the test never uses. The transfer header, its activity log and the detail row all name P4Data.Warehouse as the shop. The header comment says goods receipt notes feed the warehouse quantity. Those notes are matched to supplier invoices by batch number, so a shop shared with other P4 tests can probably have notes or invoices in it that change the "WH Qty" the assertions look at.

I'll give the class a shop of its own, held in a readonly field set from P7Data.NewShop(). Line and every ShopID assignment (header, ActivityLog and detail shop_ID) will use that field. I won't try to filter the shared warehouse by batch, because that would still rely on how the other tests behave. For the item, I'll build a new product with P2Data.NewProduct(P2Data.NewLineItem(), 100), resolve it through P3Data.ProductItemID, and then call P7Data.Receive on the new shop for 40 units. I'm not sure what the other arguments to Receive (20, 100, and yesterday's date) mean, so I need to check its signature. Dating the receipt yesterday probably keeps it before the transfer, which is stamped Date.Now.

The assertions stay as they are: 40 warehouse, 0 shop, then a transfer of 15. What they must pin down is that the quantities come only from this test's receipt. I also need to check that the field initializer runs once per test instance, which is how xUnit creates test classes, so each test gets a fresh shop.